Players can only reach the promo code window through "/avq promo", a subcommand buried under the admin-flavoured quest command tree. Redeeming a code is a player feature, so players should be able to type "/promo" to open the promo code window, or "/promo <code>" to redeem a code directly without the window. It should keep the same privilege, results and messages it has now. The tests and the documentation comment that describe the promo flow should use the new command.

Right now the promo code system registers "promo" as a subcommand of the avq command, next to "promoeditor". It requires Privilege.chat and a player caller, and takes an optional word. With no code, it sends a ShowPromoCodeGuiMessage on the quest channel, which opens PromoCodeGui. With a code, it calls Redeem and returns its text as a success or an error. The behaviour is fine. The problem is where it lives: players have to know the avq prefix to get at something meant for them.

I'll move the "promo" subcommand out of the avq tree into its own top-level command created with api.ChatCommands.Create("promo"). The description, privilege, RequiresPlayer, argument parser and handler stay as they are. The avq chain then ends after "promoeditor", which stays an avq subcommand because it is an admin tool. I'm not keeping "/avq promo" as an alias. Having two entry points would only spread the old name around, and the tests are the main callers. I should probably check that nothing else in the pack registers a top-level "promo" command. The class summary that mentions "/avq promo" and "/avq promo <code>" needs updating too.

The tests in this file and in the other test files that drive "/avq promo" have to switch to "/promo". That covers the Redeem helper, the window-open assertion, and the "as Player2 /promo ONCE" path, where a player redeems with the code on the command and no window. The tests should pin down two things. First, "/promo" followed by a tick still shows "[dialog opened] PromoCodeGui". Second, "/promo <code>" still returns "Code ONCE redeemed." and uses up the code's single use, so the later window redemption reports "This code has been used up."